Saving a project with a spiral trajectory does not round-trip cleanly. Each save appends a new Trajectory node to PROJECT without removing the old one, so the file piles up duplicates. Also, a rotation axis whose Y component is 0 (for example, an axis along X) is dropped from the file and reloads as 1. Saved projects should reload with exactly the trajectory and axis the user set.

When saving, the code tries to drop the old Trajectory node before it appends a new one. The node it hands to RemoveChild, though, is a freshly created "Trajectory" element from docParent, not the one under PROJECT. RemoveChild throws, the empty catch swallows the error, and the existing node stays. The fix is to take the actual child with nodeParent.SelectSingleNode("Trajectory") and remove that. If there is no such child yet, SelectSingleNode probably returns null and RemoveChild throws. The catch still covers that first-save case, so I am leaving it in place.

The second problem is that RotDirY is written only when it is nonzero. Its default is 1, so a deliberate 0 disappears from the file and comes back as 1 on load. I will write RotDirY every time. X and Z default to 0, so skipping them when they are 0 still works. The object-rotation trajectory class has the same pattern and needs the same fix.

The save test should set RotationAxisDirX = 1 and RotationAxisDirY = 0, then check that the saved file holds RotDirY="0" and only one Trajectory node.